Cloning an AnimationSet makes the clone and the source share the same spare sort buffers. Sorting events on one set can then overwrite the scratch data of the other. Each set should keep its own scratch buffers after Clone, so that the two run independently.

Right now Clone assigns new_event_time and new_time_event straight from CloneSet. Those are ExtendableArray fields, so the assignment copies the reference and both sets end up on the same buffers. The doc comment even says so. Both arrays are spare sort buffers, meaning scratch space and not state worth carrying over. So any sort on one set probably writes into storage the other set also uses. That is a hazard if both sets are alive together, and pointless otherwise. The set also loses its own buffer, which the source does not keep alive.

A deep copy would be the other option, but scratch contents have no meaning to copy. I'll just Clear the set's own arrays so it keeps its own allocation and starts empty. The doc comment has to change to match. A test should clone a set, run event sorting on one of the two, and check that the other set's buffers and event order are unaffected.